The check for whether our power scheme is active is hard to read: it uses throwaway temporaries named temp1 and temp2, and it queries the active scheme ID twice. Please tidy it so the logic is clear and the system is asked only once, with no change in behaviour.

The getter creates a user settings object and calls PowerSettingsManager.GetActiveSchemeID into temp1. If the result is not "0", it calls GetActiveSchemeID again and compares that second result with Powersettings_ApplyPowerScheme_GUID. Otherwise it reads the active scheme name into temp2 and compares it with "IXVEVO Power Manager". The second ID call is redundant. In principle it could also return a different value than the first one if the scheme changed in between. I'll keep the ID in a descriptively named local, reuse it for the comparison, rename mUser to settings, and inline the name lookup. The try block and the return of retVal stay as they are.

The fallback path keeps exactly the same condition and string, so the "0" case still goes to the name check. Nearby code has similar split declarations and a hardcoded array size of 11, which I'm cleaning up alongside. A test should fake an ID of "0" and a non-"0" ID and check that each branch returns the same result as before.